When an RFID tag update arrives, the dosing head service looks up the matching head in its collection of heads without any synchronization. If heads are added or removed on another thread at that moment, the lookup can fail or return wrong results. The tag-update handling needs to be reliable under concurrent access.

OnRfidReaderServiceTagDataUpdated is called from the RFID reader service, probably on its own thread. It enumerates _dosingHeads with FirstOrDefault to find the entry whose TagUid matches args.TagUid. Elsewhere in the class the code guards access with _lockObj, probably around where heads are added and removed, but this enumeration runs unlocked. Enumerating a dictionary while another thread changes it can throw or behave unpredictably, so this lookup needs the same protection.

I take _lockObj only for the search and release it before anything that follows. The result is a KeyValuePair copied out, so the code after the lock works on a snapshot, and I do not hold the lock while the TagDataUpdated event is raised, which could otherwise deadlock with subscriber code. A Guid.Empty key still means no match and no event. A test should change heads on one thread while firing tag updates on another and check that nothing throws and the right head is matched.